Quitting a battle never runs the end-of-game challenge checks, so a player who finishes a multiplayer match through the quit path gets no win or loss XP. Leaving a battle should award that XP in every case, including when the connection is lost.

Today QuitBattle stores a negative reason as manageMatch.matchFinishResult, which marks a lost connection. It then clears battleIsOngoing, sets matchIsFinished to 1, and either sends the surviving units back to the overworld or shows the end-of-game statistics. Nothing on this path hands the match result to challengeManager, so challenge progress and match XP are skipped whenever a battle ends here. The fix is one call to challengeManager.CheckChallengesAtQuitGame() just after the result is recorded and before the match is flagged finished. At that point matchFinishResult already holds the connection-loss value, and the state still looks like a live match when the check reads it.

I want this single call at the shared exit so both the overworld branch and the statistics branch are covered, rather than placing one copy in each branch. I still need to confirm that CheckChallengesAtQuitGame only grants win or loss XP for multiplayer matches. I also need to confirm it cannot pay out twice if another end-of-match path already calls it. A test should quit a multiplayer match with a positive reason and with a negative reason and check that XP is granted once. It should also check that a non-multiplayer battle gets no multiplayer XP.